The TPU indicator code works, but it is cluttered with noise: a bitmap variable declared null and then assigned on the next line, int casts around an enum flag check, and an object cast on a null check. Tidy these so the code reads plainly, with behavior unchanged.

The communication-lost path declares img as null and assigns the Error24.gif bitmap on the following line. Folding these into one declaration with the initializer says the same thing more directly. In the mode handling, the ActiveModeChange check casts both operands to int before masking. C# lets me AND two ControllerMode values and compare the result with a literal 0, so the casts add nothing. The flag test keeps its meaning: the branch runs whenever the bit is set, including when it sits on top of a base mode. In the sibling indicator, the AutoForbidden popup guard casts ActiveScreen to object before comparing it with null. Dropping that cast is only equivalent if ActiveScreen's type does not overload ==. That is probably true, but I still need to check it.

These are readability fixes, not behavior fixes, so I am not touching the popup logic. A test should pin down three things: ActiveModeChange combined with a base mode still takes the branch, a mode without the bit skips it, and the AutoForbidden popup appears only when an active screen exists.